The tracing helper in db2vutlx is referred to everywhere by a one-letter class name, `d`. Its area enum is the nested `d.a`, and its recording method is `a`. Because of this, trace calls such as `CreateRouterTrace.a(...)` say nothing about what they do, and the router factory and router thread code is hard to read and maintain. The helper and its members should have descriptive names, and every caller, including this router factory, should be updated to use them consistently.

In this router factory, `traceDebugger` is declared as a constant of type `db2vutlx.d.a` with the value `d.a.i`, and a static `d` instance, `CreateRouterTrace`, does the tracing. Every use goes through an overload of `a`. There is an entry call carrying the area, a level of 4 and the `CreateRouterEnter` mark. There is a call that logs `debuggingSettings.ToString()`. There is an exit call that passes `CreateRouterExit` plus 1 or 0 depending on whether `cmdComposer` is null. There is also a call in the catch block that logs the exception text before rethrowing. None of these names tell a reader what the call is for. The fix is a rename only: the type becomes `MethodTrace`, the enum becomes `MethodTrace.Area`, and the method becomes `Record`. The arguments and the overloads chosen stay the same, so the behaviour does not change. I am keeping the `Area.i` member name as it is, because renaming enum members is a separate concern and probably touches other callers.

The rename has to happen everywhere at once, or the build breaks. RIDTableHelper uses a `using d = ...` alias that needs to change. RouterThread uses fully qualified `db2vutlx.d` fields and casts. The db2psmd RouterFactory uses the same patterns. Other callers probably exist, and I still need to search for them. There is no runtime behaviour to test. The check is that the solution compiles and that the trace output is unchanged for the entry, settings, exit and exception paths.